When the Docked reason is set, the generated reasons text fills the Docked paragraph with the generic placeholder `Текст_Б` instead of the actual wording. The Docked paragraph should contain the petition text releasing the financial manager from the duties placed on him, so the resulting document reads correctly. This applies in all three Docked cases.

The method builds the reasons text from `ViewFlags`. It has three places where Docked is handled. Docked alone returns `Базовый_текст` formatted on its own. Docked together with Highlighted, and nothing else, puts that paragraph first, then a blank line, then `причиныТекст`. Any other combination that includes Docked assigns `причиныНернакопления` before the list from `Получить_перечень_причин` is built. In all three places the argument to `string.Format` is `Текст_Б`, which appears to be a placeholder rather than the real paragraph. What belongs there is the petition wording, and that already exists as the resource `Ходатайство_об_освобождении_финансового_управляющего_от_исполнения_возложенных_на_него_обязанностей`.

I'm swapping the argument in all three places so the branches stay consistent. I'm not restructuring the branching or the order of paragraphs. I should check that the resource exists and holds the intended text, and whether `Текст_Б` is used anywhere else. A test should assert that, for Docked alone, for Docked|Highlighted, and for Docked combined with another reason, the output contains the petition text formatted through `Базовый_текст` and does not contain the old placeholder.